The mechanical configuration setup class in the config setups namespace no longer builds against the current PowerWizard interfaces. It still refers to filter-type, pulse-width and capability enum members that no longer exist, to a generic channel lookup on the setup, and to span and frequency helpers called as extension methods. I want the class to compile against the current interface definitions while keeping its behaviour: filter enable/disable, span and filter-frequency clipping, saving and loading per-channel settings, and restoring pulse widths from saved setups. Nothing else in the mechanical setup should change.

Today the class speaks an older vocabulary. It treats PWFilterTypes.Bypass as "filter off", PWFilterTypes.LowPass as "filter on" and PWFilterTypes.None as "cannot tell". It uses PWMinimumPulseWidth.Automatic as a fallback when deserializing. It asks the requirements for PWCapsInt.NumberDigitalTorqueChannels and NumberDigitalSpeedChannels. It walks channels through a generic GetChannels<T>() on the setup. It calls ClipToListValue and GetOverlappingValues as extension methods on a double or a list. The interfaces now use different names. The capability counts are DigitalTorqueChannelCount, DigitalSpeedChannelCount and the like, the same ones ConfigSetupInfo uses to size its slots. Channels are fetched by PWChannelType, which this file already does in GetSpeedFilterType and GetTorqueFilterType.

Mostly I rename, mapping each old member to the one that means the same thing. Off stands for the disabled filter. It is what the capability check requires every analog channel to offer, with each channel cast as the loop reaches it, and what forces the enabled getter to false. Unknown replaces None as the answer when there is no setup info, no channel of that type, or the first channel has the wrong type. As before, only Off forces the flag false, so Unknown leaves the stored flag as it is. For the enabled state I pick Bessel, probably the low-pass filter the analog channels actually offer. I still need to check that AvailableFilterTypes on real speed and torque channels lists Bessel. The setter pushes the type to every channel, and a channel without it would reject or ignore the value.

For the pulse widths, the fallback passed to TryGetValue only matters when the key is missing. In that case exists is false and the field is left alone. So swapping Automatic for MinimumPulseWidth_01us changes nothing; it just has to be a valid member. It is tempting to look for a closer "automatic" member, but the value is never used, so I don't need one.

For the span and frequency helpers I call static methods on ChannelHelper with the same arguments in the same order. The requested value or running result comes first, then the candidate list, and for overlaps the ALLOWED_SPAN_DIFFERENCE_PERCENTAGE tolerance. I prefer that to reviving extension methods in this project, because other code that moves with this rename probably uses the static form too. GetOverlappingValues receives a null torqueSpans or speedSpans when the "as" cast fails. That was true before as well, and I should confirm the static version handles null the same way.

The save/load loops switch to GetChannels(PWChannelType.AnalogSpeed) and its siblings, keeping the explicitly typed foreach variable. The lookup returns base channels, so the foreach casts each one. That holds only if the returned channels really implement the interface for their slot. ConfigSetupInfo's slot table pairs each type with that interface, so the pairing looks right. The config keys built from UserName and the property names stay as they are, so files saved earlier still load. Other callers, such as the connection diagram panels, are moving to the same names at the same time. Any remaining use of the removed members elsewhere still needs a look.

Tests should pin down several things. A deserialized setup without the pulse-width keys keeps its default widths, and one with them restores them. Turning the speed or torque filter on sets Bessel on every analog channel, and turning it off sets Off. With channels reporting Off, the enabled getter returns false. Span and filter-frequency requests clip to a value all channels share. A save followed by a load round-trips Sensor and invert flags for each of the four channel types, and MinimumPulseWidth for the digital channels.